When two ID3 chunk writers are open at once, they share one tag: the second file opened replaces the first's ID3 data. So saving the first writer writes the other file's tag, such as its title, into it. Each writer should keep and save only its own file's ID3v1/ID3v2 tags, independent of other open writers.

The writer keeps id3v1 and id3v2 as static fields, so every instance shares one pair of tags. The constructor already clears them before loading, per the old comment, to stop a WAV opened after an MP3 from mirroring into that MP3's ID3v1 tag. That only covers writers opened one after another. With two open together, the second constructor overwrites the statics, and saving the first writer writes the second file's tag into the first file. Clearing harder can't fix sharing, so I'll make both fields instance fields. The reset in the constructor stays, and its comment changes: it now means that a file which fails to load is left with no tag. It no longer guards against leftovers from other instances.

The constructor's reset means id3v2 can be null for a file that has no ID3v2 tag. In the picture-attach method I'll return false when id3v2 is null, instead of hitting a null reference. A picture that is actually added should also set dirty so it gets saved. Other uses of id3v2 probably need a check for the same null case. The test opens two WAVs with different ID3 titles, sets Genre on the first, saves it, and checks that it still reads its own title along with the new genre.